When a Roblox user has no profile description, the user lookup embed either fails or shows an empty Description field, because Discord rejects empty or blank field values. Users with a blank description should see a clear placeholder such as "None", and the lookup should still succeed.

The embed builder adds a Description field straight from ByID.description. That value is probably a dynamic deserialized JSON value. Discord does not allow an embed field value that is empty or only whitespace. A user whose description is null, empty, or just spaces and newlines therefore probably causes the embed build or send to throw, or leaves the field blank. Username, Display Name and ID are always filled, so Description is the one that can end up empty.

I'll check the value with string.IsNullOrWhiteSpace and use "None" when it is blank. IsNullOrEmpty would not be enough, because a description of only whitespace is still rejected. I cast to string because ByID is dynamic, and that lets the overload resolve cleanly. A very long description could go past Discord's field length limit, but that is a separate issue I'm not handling here. A test should cover null, empty, whitespace-only and normal descriptions.